The incoming-attack warning only lives on the world map HUD, so a player in the other view never sees that an attack is coming. It also shows while nothing is incoming instead of staying hidden. The warning should sit on the bottom menu that both views share. It should be invisible until an attack arrives, then pulse on and off for as long as the alert lasts. Tapping it should still open the intelligence agency listing.

Today BuildWorldMap creates IncomingAttackWarning as a child of the world HUD (UI Root/WorldView). It adds a UISprite with default alpha and a bare TweenAlpha for PlayTween. Two things follow from that. The warning is parented under the world view, so it probably disappears whenever that view is inactive. And the sprite starts fully opaque, so it is visible before any collision exists. A plain TweenAlpha also plays once rather than repeating, so the alert does not keep drawing the eye. I will move the warning under uiRoot's BottomMenu, which both views share, and update the header comment to say so. That relies on BottomMenu already existing under UI Root when this runs, which I still need to check in the build order. The sprite's alpha starts at 0. PlayTween comes from the existing Fade helper rather than a hand-made TweenAlpha, keeping it consistent with other fades, and I set its style to PingPong so it keeps pulsing. I need to confirm that Fade leaves the tween disabled, so nothing plays until UIOnIncomingAttack enables it. ButtonIncoming keeps its ShowAgency wiring.

The test should cover two states. After owning an intelligence agency and letting the loop run, the sprite alpha is still 0 and PlayTween is disabled. After a CollisionAdded push with an ATTACK_CITY troop brings AlertLevel to 2, the tween is enabled, and it stays enabled after further frames instead of finishing after one pass.